Exporting a table to a file on the MySQL server host fails. The export statement is built malformed, so no file gets written. Users need the table's rows dumped as UTF-8 to the requested server-side path, with fields separated by a distinctive delimiter.

The current statement is "SELECT * INTO OUTFILE" followed by the quoted table name, then CHARACTER SET 'utf8' and FIELDS TERMINATED BY with the escaped file path. So the table name sits where the output file should be, the path is used as the field terminator, and there is no FROM clause. MySQL rejects this or misreads it. The pieces were simply put in the wrong slots. The fix is to put the path, escaped through hlpSql.AddSQLString, right after INTO OUTFILE, give a literal '^~' as the field terminator, and end with FROM and QuoteTableName(strTableName).

I pick '^~' because two uncommon characters are unlikely to show up inside real column data, whereas a comma or tab often does. A test should check the exact SQL text: path after OUTFILE, terminator '^~', FROM with the quoted table name. It should also check that a path containing a quote is escaped. The path must still be one the server can write, and MySQL refuses to write a file that already exists. I should probably check whatever reads this file back, since it needs to split on '^~'.